The static dialog helpers in the SoltaLor.Views namespace each await the dialog's completion task, store the value in a temporary, and then return it on the next line. This redundant pattern adds noise across the helpers. It should be tidied so each helper returns the awaited result directly, with no change in behaviour.

Several static helpers, among them ShowYesNoAsync and the one that returns a DialogResult, share the same ending. After an early return of false or DialogResult.Closed, they await dlg._tcs.Task or dlg._dialogResultTcs.Task into a local named res and return it. The local serves no purpose. It is not logged, inspected or transformed, so folding it into a direct return of the awaited task is a pure readability cleanup. The awaited value and the early-return paths stay exactly the same.

I'm keeping the await rather than returning the Task itself without async. Each helper is already async, does work before the await, and has early returns of plain values, so dropping async would mean wrapping those in Task.FromResult and would change how exceptions surface. The tuple-returning ShowYesNoWithOptionAsync needs its own look to see whether it ends the same way. No new test is needed beyond existing coverage confirming the results still come through.